The menu-button tests for the Haishi, Rental and TourokuHk forms each start by setting up area codes, a step they do not need. That makes them slower and noisier and hides what they check. They should run only the setup required to open the document and press each button.

Right now HaishiMenuButtonsEachRunTheirJob, RentalMenuButtonsEachRunTheirJob and TourokuHkMenuButtonsEachRunTheirJob each begin by calling AreaCodes(). Then they build the form document, call Registered(word) and pass the button list to EveryButton. I believe AreaCodes() comes from the shared FamilyFormDriver base and seeds area-code data. These tests only check that every menu button runs its job, and the button walk probably never reads that data. So the call adds setup cost and a misleading dependency. The plan is to delete the call in those three tests and leave the document setup, Registered and EveryButton exactly as they are.

I will not change AreaCodes() or the base class, because other tests may still depend on it. One point still needs a look: whether any of the button jobs in these three forms actually uses area codes. If one does, removing the call would make that test fail or become flaky, and the setup would have to go back for that form. After the change, each test should still pass on its own with no other test having seeded area codes first.